The music activity component spells its shoot-point members "Transfrom": the field holding the list of note shoot points, the property that builds that list, and the property that picks one at random. The misspelling makes the code harder to search and read, and it does not match the spelling "Transform" used everywhere else. The same kind of naming cleanup is being done in the cupcake scripts alongside this. These names should be spelled correctly, and musical-note emission must behave exactly as it does now.

The class keeps a non-serialized field, m_ShootOutMusicalNoteTransfroms. A lazily built property, ShootOutMusicalNoteTransfroms, fills that field once on first use by collecting the Transform of every Find_MusicInstrumentShootVector found in the children. A second property, ShootOutMusicalNoteTransfrom, returns one of those transforms chosen with the int overload of Random.Range. The note-emitting method reads that property and passes the point's position, and a direction built from up, a sideways tilt and a small jitter, to MusicNoteEmitterManager.EmitMusicNote. The only problem is the transposed letters in all three names, which make them look wrong next to every other use of "Transform".

I am renaming the field and both properties to the correct spelling and updating every reference inside the class. I am not fixing the behaviours the comments already describe. Indexing still throws when there are no shoot-vector children, and the list is still built only once, so shoot points added later are never picked up. Changing either of those would alter behaviour, and that is not what this cleanup is for. The cupcake scripts get the same treatment in this pass: clearer local and field names, and Vector3.one used in place of a literal (1,1,1) vector.

Both properties are private by default and the field is marked NonSerialized. Renaming them should therefore not break saved scene or prefab data, and no code outside the class can bind to them. Code called through reflection or by string, such as SendMessage or an animation event, would only break if it used these exact names. That seems unlikely for accessors like these, but a quick project-wide search for "Transfrom" will confirm it and catch any remaining misspellings.

There is no logic to test here beyond compiling. A sensible check is that an instrument with several shoot-vector children still emits notes from a randomly chosen child, in the same direction as before. An instrument with none should still fail the same way it does today.